The app assigns key combinations to its global shortcuts for starting/stopping the timer and showing/hiding the window without being asked. These can clash with hotkeys other programs use. Both shortcuts should start out unassigned, so users pick their own combinations.

Right now DefaultStartStopTimerShortcut and DefaultShowHideAppShortcut each build a ShortcutModel from one value, Shortcuts.StartStop or Shortcuts.Toggle. That single value probably serves as both the shortcut's identity and its preset key gesture, so the defaults always carry a binding. I want to split the two. Each model gets a stable identifier naming what it does, plus an explicit key combination, and the defaults pass an empty string for the combination. I'm keeping these as expression-bodied properties that return a new instance on every access, as the doc comment promises, so callers can't change the shared default.

Other code has to follow. Shortcuts needs identifier constants in place of the old members, and ShortcutModel needs a two-argument constructor. InitializeShortcuts should probably skip a model whose combination is empty rather than try to register it as a HotKey. Saved settings and any settings UI that shows or edits these shortcuts still need a look so they handle an unassigned value. A test should check that each default has the expected identifier and an empty combination, that two accesses return separate instances, and that initializing with the defaults registers nothing and doesn't throw.